When the game starts for the very first time and the server cannot be reached, the player sees a connection error. After the server comes back and the player closes that error, the game should create their guest account and open the main menu. It should not leave them stuck on a first start that never finished. Nothing checks this recovery path today.

The account tests all start a session against a running server, so the first-start flow that creates the guest is only ever exercised while the server answers. I want a test for the offline first start. I build the session with GameSession(false), which probably holds back the usual ready-made start so the first launch happens inside the test. Before stopping the server I read the port from game.Url and note the current count of game.Server.Users. That lets me restart the server on the same port, the one the game keeps calling.

The test then waits for the DialogPanel with the connection error, starts the server again, and clicks QuizManager/DialogPanel/CloseButton. Closing the dialog is what should retry the guest creation. It waits until MenuPanel is active. It then checks two things: exactly one user was added, and that user has Guest set. The "exactly one" check catches duplicate guests from repeated retries. Whether the close button really triggers the retry in the game code still needs a look.